After logout, the session still reports the user as authenticated, and the previous configuration, naming scheme and API base URLs stay in place. Destroying the session should actually clear the user and reset the session state, so stale user data and endpoints don't persist after logout.

Right now DestroySession assigns null to CurrentUser, Configuration and NamingScheme through their property setters. Those setters ignore null, so nothing changes. The previous user object stays, IsUserAuthenticated keeps returning true, and the base URLs are left as they were. The existing comments even admit this. I don't want to make the setters accept null, because other callers probably rely on that guard and on the messages the setters send.

So DestroySession will write the backing fields directly. It sets currentUser to null and gives configuration and namingScheme fresh empty DTOs instead of null, so readers don't hit null references. It also nulls ApiBaseUrl and ApiVNextBaseUrl and resets CallReportLocationConfiguration to an empty list. No messages go out. I'll update the IsUserAuthenticated comment too. A test should check that IsUserAuthenticated is false after DestroySession, that the URLs are null, and that configuration and naming scheme are non-null but empty.